RubbishBoxSystem is full of bare numbers. The five per-quality getters read rubbishNums at indexes 0 through 4. The merge code checks for and subtracts a hard-coded 5. It also treats index 4 or above as the top tier. None of these numbers says what it stands for. If the quality order or the merge size ever changes, every place has to be found and edited by hand, and a missed one breaks merging without any warning. The rules should be written in terms of the equipment qualities and one shared merge size, with merging behaving exactly as it does today.

Right now GetWhiteNum, GetBlueNum, GetYellowNum, GetDarkGoldNum and GetPurpleNum each return rubbishNums at a fixed index, 0 through 4. The single-merge path returns null when the current quality's count is below 5. Otherwise it subtracts 5, and it maps the next quality to Purple when the index is 4 or higher, or to index plus one. StartCombineAll works the same way. It returns 0 below 5, computes combineNum as count / 5, and subtracts 5 * combineNum. Each of those numbers is an implicit claim: that White is 0 and Purple is 4, and that five items make one merge. Nothing ties them to EquipQuality or to each other.

I'll index the getters with (int)EquipQuality.White through (int)EquipQuality.Purple. The top-tier test becomes qualityNum >= (int)EquipQuality.Purple. The five uses of 5 become one shared constant, Define.MinCombineNum. The same kind of cleanup is happening elsewhere: the load-scene timeout, the player-type array sizes and a few skill and buff ids are moving to Define as well, so the merge size belongs there too, not in a private field of this class.

This should change nothing as long as the enum values really are 0 to 4 in the order the getters assume, and MinCombineNum is 5. Both need a check before I rely on them. The Purple clamp still uses >=, so an out-of-range index still falls back to Purple. The >= also means Purple merges into Purple, not past it. StartCombineAll keeps subtracting from (int)currQuality, not from qualityNum, which has already been incremented by then. That is correct and has to stay. The examples in the comments, 7 leaving 2 and 13 giving 2 merges with 3 left, still hold for a merge size of 5.

Tests should fix the behaviour itself. Four items in a box give null and 0 merges, and five give exactly one. Seven items leave two and produce one item of the next quality. Thirteen items in StartCombineAll produce two merges and leave three. A full Purple box yields Purple. Each getter should read the slot for its own quality.